Kit parts, pizza flavours and add-ons launched on a saved table from the waiter app are not persisted: reloading the table loses them, the add-on is not billed, and closing does not take the parts from stock. The app path should save them, as the Gourmet screen already does.

Today the Gourmet wrappers in this file open a transaction and call incluirAdicional or incluirCombinadoOuKit with validPermissionIfInBufferMode_Lancar true. They then call MovimentoBLL.saveLight themselves, on the main item for an add-on and on the part for a kit or combo, and commit. The app flow probably calls those same shared methods with the same flag, but nothing afterwards saves, so the change only lives in memory. Rather than add a save at every caller, I am putting saveLight inside the two shared methods, guarded by that flag, and removing it here so it does not run twice. The wrappers keep their BeginTransaction and Commit.

There is a catch with the add-on. The app loads the main item separately, through getAndValidMovimentoProduto, so saving that copy would not update the movement's own line. incluirAdicional therefore first looks up the movement's product with the same Ide and falls back to the passed item if none is found. A test should rebuild a table with a kit ×2 and a pizza ×2 from the app, reloading the table before each step. Reading it back must show the parts, the flavours and a billed add-on, and closing must take 2 of each part from stock.